The picture paragraph plugin no longer builds against the current ZalvaRo framework. The framework has regrouped the enums it relies on: the mapped property types used in its attributes, the picture click behaviours, the crop ratios, the settings-border styles and the bouquet item sources. Some of the types it uses now also need another ZalvaRo namespace. The sibling picture plugins are being brought up to date at the same time, so this one must follow. The plugin should compile again and keep the same defaults, fallbacks and stored keys. Existing paragraphs should still load.

Right now the paragraph's settings class declares every persisted value with NGObjectMappedProperty. Each one names an NGProperty.PropertyTypes member: NGObjectUID for the picture UID, String for the verbose string wrappers, Boolean for the flags, MultilineText for the texts, NGFileData for the button image and Int32 for the button sizes. The constructor defaults ClickBehaviour to PictureClickBehaviours.OpenFullScreen and the border style to BorderStyles.Square. ClickBehaviourVerbose and CropVerbose fall back to OpenFullScreen and CropRatios.Off when parsing fails. The method that prepares preview data builds a one-item NGBouquet with ItemSource set to LocalObjects. None of these member names resolve against the framework any more, so the file fails to compile.

The cause is entirely outside the plugin. The framework now uses a uniform Type-prefixed naming for property types, and it changed the member sets of the picture, crop, border and bouquet enums. The sibling plugins show the mapping I should follow. String-like values, including UIDs and verbose enum wrappers there, become TypeString. Flags become TypeBool and multi-line text becomes TypeText. Crop ratios use names like Ratio4by3 and Ratio3by2, and item sources include Manual. For the picture UID I will use TypeUID, which keeps its identity semantics, and not collapse it to TypeString as the tile plugins do. File data maps to TypeFile and integers to TypeInt.

For the enum values, I need to pick members that keep the current meaning, not just any member that compiles. OpenFullScreen probably corresponds to Enlarge, and the aside plugin already describes Enlarge as its constructor default. Off for crop is probably closest to RatioUnknown. Square has no direct counterpart. I will use GlobalStandard, but whether it draws the same border as before still needs a visual check. LocalObjects becomes Manual, which fits a bouquet that is filled by hand with one explicit NGBouquetItem. The new using ZalvaRo.UI is needed because at least one referenced type now lives in that namespace, probably the settings border.

I will keep the storage keys ("pictureuid", "click", "crop", "link" and the rest), the domains and the Localized flags exactly as they are. Existing paragraphs look up their data by those keys, so changing them would orphan the stored data. I will also update the doc comments on ClickBehaviour and Crop so they name the new fallback values and match the code.

The real edge case is stored text. ClickBehaviourVerbose and CropVerbose persist the result of NG.EnumToString. Paragraphs saved earlier therefore hold text such as "OpenFullScreen" or "Off", and NG.StringToEnum will probably no longer recognise those names. They will land on the fallback. For the click behaviour the fallback is Enlarge, and for crop "Off" it is RatioUnknown, so those two keep their intended meaning. Any other old crop name would also land on RatioUnknown, which is a change. Position is unaffected, since Positions is a local enum. Whether the framework or a data migration handles the old names still needs a look.

Tests should check several things. A default-constructed instance should give Enlarge, GlobalStandard, an empty PictureUID and zero button sizes. Garbage in ClickBehaviourVerbose should read back as Enlarge, and garbage in CropVerbose as RatioUnknown. Every enum value should survive a write and read through its verbose property. The preview bouquet should hold exactly one item with the current PictureUID and ItemSource Manual. A round trip through the object mapper should show that all keys still load into the right properties.